Some comments in the schedule revisions code use opaque abbreviations that don't match anything in the code. One says the merge spans activity ids "from 0 to evg - 1". The sidebar link doc says sheets are named "P{dmp} - {text}". The one-revision summary comment compares "dnd" and "dne". Anyone reading these has to guess what the abbreviations stand for, and they don't line up with the identifiers actually used. The comments should describe the same things in terms a reader can tie directly to the surrounding code. Behaviour must not change.

Three comments use shorthand that appears nowhere else in the surrounding code. The first is above the `computePeriodAtCompleteDurationEventsForActivityRange` call, which is passed 0 and `dataset.analyzed.loaded.unifiedSchedule.activities.count - 1`. Its comment calls the upper bound "evg - 1". The second is the `addSidebarLink` summary, which names the target sheet "P{dmp} - {text}". That method takes a `Core.PeriodData period`, and elsewhere the code refers to `period.periodNumber`. The third is in the single-revision branch of the summary text. Its comment says "advanced" depends on "dnd" being strictly earlier than "dne". The code actually runs `DateTime.Compare(period.targetFinishAtHalfStep, period.targetFinishAtFinish) < 0`.

The fix is to restate each comment in the vocabulary the code already uses. The range becomes 0 to the activity count minus one. The sheet pattern uses the period number. The date comparison names `targetFinishAtHalfStep` and `targetFinishAtFinish` directly, so the comment can be checked against the expression right below it. I keep the precise semantics. Only strictly earlier reads "advanced", and equal or later reads "retreated", which matches the `< 0` test. I don't want to soften that to just "earlier", because the tie case matters when someone reads the output.

I could rename identifiers instead, but the identifiers are already clear; only the comments are off. I also won't spell out the exact sheet-name format beyond what the comment already claims. Whether the real sheet names use the period number is worth checking where the sheets are created, so the doc stays accurate. I reflow the `addSidebarLink` summary lines a little to keep them reasonably short. Since only comments change, nothing in behaviour changes and no test is needed. A build is enough to confirm nothing broke.